When the tests run with a DISPLAY already set, they use that display. Keys pressed to close ElmeNex's message boxes then reach the developer's real desktop, where they can land in other windows. The tests should always run on an X display of their own and leave the caller's DISPLAY setting as it was afterwards.

Right now the XDisplay constructor returns early when DISPLAY is non-empty, so the tests reuse whatever display the caller has. Dispose likewise returns when no Xvfb was started. When an Xvfb was started, Dispose kills it and then clears DISPLAY to null. On a developer's machine this means the tests drive the real desktop, and the keystrokes meant to close message boxes can go to whatever window has focus. Only in a headless run does the fixture's own Xvfb get used.

I am removing the early return so an Xvfb is always started with -displayfd, exactly as the headless path does now. Since that code presumably points DISPLAY at the new server, I capture the original DISPLAY value in a field before the constructor runs. Dispose then restores that value instead of nulling it, which still gives null when nothing was set before. The null check on _xvfb goes too, because the process now always exists. This adds a hard dependency on Xvfb being installed even where a display exists, which I accept. A test should pin down two things: that DISPLAY inside the fixture differs from a preset value, and that the preset value comes back after Dispose.